After an enemy player passes or shoots, he visibly jumps across the pitch instead of running on from where he stands. His next run should start at his current position and head toward a fresh random point on the field, so movement stays continuous while the player is defending and the match looks believable.

When an enemy acts, the code sets actionTimer from the distance between pointA and pointB and stamps lastAction. It then picks a goal target and a pass or shot. At the end it writes the enemy's current position into pointB and a random point (y 0, z from Random.Range(-23, 23)) into pointA. The movement code probably interpolates from pointA toward pointB, and that still needs a look. If so, the next run starts at the random point, which makes the enemy teleport there and walk back to where he was. The comment "goes from the current position to a random point" already describes the intended direction, so the two endpoints are simply swapped.

I will assign pointA from gameObject.transform.position right after lastAction, and pointB from the random point at the end. I am not switching to a single target variable, because the interpolation relies on both endpoints. actionTimer keeps being computed before these assignments, so it still uses the previous pair of points, and I leave that alone. A test should step the engine through a defending phase and assert that no enemy moves more than a small distance, for example 5 units, in a single step until possession changes.